When a user enters a quantity in the shipping form but leaves its volume box without a valid selection, the form breaks instead of responding gracefully. It should instead show a clear message asking the user to pick a valid volume for each quantity, and not build the shipping item list.

Right now, for each quantity text box that is non-empty and passes StringHelper.IsDigit, the loop builds a ProductShippingItemInfo. It takes VolumeType by casting oVolumeBoxes[iIndex].SelectedItem straight to ProductShippingVolumeInfo and reading Name. If nothing is selected, SelectedItem is null and reading Name throws a NullReferenceException. If the selected item is some other type, probably a placeholder, the direct cast throws an InvalidCastException. Either way, one careless entry crashes the form.

I'll use an `as` cast, which covers both the null case and the wrong-type case with a single null check. On failure I set txt_Error.Text to "Please select a valid volume for each quantity" and return, so no partial list is used. txt_Error already looks like the place this form reports errors, so reusing it fits.

Rows with an empty or non-numeric quantity are still skipped as before, so a missing volume on those rows stays harmless. Tests should cover a numeric quantity with no selection, the same with a non-volume item selected, and a valid row that still produces the right VolumeType.